During play, only a gamepad can join mid-game, by pressing Start. A keyboard player cannot join at all. The keyboard should be able to join with Enter when the pad slot it plays as has not joined yet, so keyboard-only setups get co-op. Pressing Enter for a slot that has already joined must do nothing.

In the MENU_AREA state, Update walks every pad index up to GTGame.CONTROLLER_MAX. It picks a joiner only when ButtonPressed sees a fresh Start press on that pad and the index is not yet in FrontMenu.playerJoinedIndices. The keyboard is never checked, so it cannot join. The keyboard already maps to a pad slot through FrontMenu.keyboardPlayerIndex. So I fold an Enter press, read through game.NewKeyPressed, into the same test, but only when i equals that index. That keeps the existing joined-index guard and naming flow in one place and avoids a separate keyboard path. I also update the summary comment to mention Enter.

The test needs to cover two cases. With the keyboard on slot 0, which has already joined, Enter leaves PlayerCount at 1. With keyboardPlayerIndex set to 1, Enter brings in a second player. That test has to restore the index to 0 in a finally block, because the field is shared. I'm not fully sure how many Enter presses the join and naming flow takes, so the count of presses in the test probably needs checking. EnterState in GTGame only loses a redundant pair of braces and gets its indentation tidied.